The electrode-information code calls the attribute and regex helpers as if they were methods on NX objects and strings: reading stored properties and attributes, testing whether something is an electrode, writing Mould_ID, and pulling the mold number and prefix out of a part's JournalIdentifier. We want these helpers used only as ordinary static calls through the classes that own them, not as members of NX types. This file needs to follow that so it builds cleanly with the rest of the project. Reading project info, filtering electrodes and building graphic data must behave exactly as before.

Throughout this file the helpers read like members of other types. `display.GetProperty<ElectrodeProjectInformaion>()` reads stored project info. `body.IsElectrode()`, `selected.Tag.IsElectrode()` and `_object.IsElectrode()` skip or accept electrodes. `csys.GetAttribute("Default_Coordinates")` finds the default coordinate system. `part1.SetAttribute("Mould_ID", ...)` writes the mold ID onto the electrode's prototype part. `display.JournalIdentifier.GetRegexByValue(...)` pulls out the mold number and prefix. That only works while the helpers are extension methods, and we want them to be plain statics. The same kind of rewrite is under way in the electrode-base, input/output, batch and other electrode-info files, so this file has to match.

The fix is mechanical. Each call names its owning class and passes the former receiver as the first argument. The attribute and electrode helpers go through `PropertyTool`, which already holds related statics such as the attribute readers the electrode-base code calls. The regex call goes through `PubTools.GetRegexByValue`, with the JournalIdentifier as the first argument. I could keep the extension form and only add a `using`, but that leaves members hanging off NX types and strings, which is what we want to stop. Wrapping the helpers in local private methods here would split the call style from the other files, so direct static calls it is.

Behaviour has to stay exactly the same, so the argument order and overloads matter. `IsElectrode` is called on a `Body`, on a `Component`, on an `NXObject`, and on a `Tag` (both `selected.Tag` and the `_object` tag in the filter). The static calls have to resolve to the same overloads the extension calls did, the `Tag` one above all. Otherwise selection filtering and the body loops could quietly change meaning. Each `GetProperty<T>` call keeps its type argument: `ElectrodeProjectInformaion`, `ElectrodeAttribute`, `EvdatroAssAttribute`.

Null handling is worth a thought. An extension call on a null receiver still runs the method, and a static call with a null argument does the same, so nothing shifts. `part1` comes from `tempComponent.Prototype as Part` and could in principle be null, but it reaches `SetAttribute` the same way either way. `display` is already null-checked earlier, before `GetProperty` runs. Elsewhere the input/output code used `part?.GetProperty`, and it needs an explicit null test now that the receiver is an argument. I don't need that here.

Everything else stays as it is. The rule that stored project info is returned only when mold number, prefix and materials are all non-empty is unchanged. So is the fallback from a caller-supplied prefix regex to the configured one, the default-coordinates check, and the Mould_ID side effect on loaded electrode parts. I'll still need to look through the rest of the project for leftover extension-style calls to these helpers, since other files are changing alongside this one.

A test should cover behaviour, not syntax. On a display part with stored project info, the stored object comes back when its three key fields are filled. Otherwise mold number and prefix come from JournalIdentifier using the configured regex, or the caller's regex if one is given. In a work part with electrode and non-electrode bodies, the non-electrode collection skips electrodes and the selection filter accepts only electrodes. A `Tag` selection gets the same answer as the equivalent object. Graphic data reading still writes Mould_ID onto the prototype part.